Many job test classes each build their own copy of the same Motor, pointed at a SQL Server address where nothing listens. That duplication is brittle: changing the test connection means editing every copy. The tests should share one way to obtain that server-less Motor.

In the alert test, Alerta_archivo_marca_la_peticion_en_la_BD builds a Motor inline from a Certificado with the connection string "Data Source=127.0.0.1,1433;Connect Timeout=3", SqlClient, SqlServer and the "humano" user. It then expects EjecutarAlertaArchivo(null) to throw once the job reaches the database. The same constructor call is repeated in CorreoPrc's test. Several other test classes (PPBD, ELBD, the planta processes, EmpleadoVinculacion, AcademicaGE, NovedadFM) each keep a private NuevoMotor with the same body.

I'm moving that construction into one internal static class, SinServidor, in the EvbeLio.Tests namespace. Its NuevoMotor returns the same Motor. Classes that already call NuevoMotor() unqualified keep working through a using static import, so only their private copies go away. Here and in the CorreoPrc test I call SinServidor.NuevoMotor() directly in the using statement. That is shorter than adding an import for a single use. The arguments stay exactly as they are, so each test still stops at its first database call. The assertions don't change, so they should behave as before.